The date parsing helpers in DateUtil are hard to read. DateStringToDateTime and DateTimeSecondStringToDateTime split their input into arrays with one-letter names (s, s2, x), so it is not obvious which array holds the date parts and which holds the time parts. One local is also misspelled "mimute". Callers such as UserData use similarly vague names. The code should read clearly so the next person can follow and safely touch the date logic. It should parse the same inputs, return the same DateTime values and log the same errors as today.

DateStringToDateTime splits "yyyy-M-d" on '-' into an array named s. It parses year, month and day with int.TryParse, and each field that fails to parse falls back to 2000, 1 or 1 and logs an error. DateTimeSecondStringToDateTime first splits on a space into x. It then splits x[0] on '-' into s and x[1] on ':' into s2, and parses hour, minute and second from s2. Those time fields log on failure but do not reset a default explicitly. Since TryParse writes zero to its out argument on failure, they end up 0 rather than the 1 they were initialised to. The minute local is spelled "mimute". None of this is wrong in behaviour. The problem is only that x, s and s2 say nothing about what they hold, and the typo makes the return line look like a mistake.

I am renaming these locals to match their contents: dateAndTime for the space split, dateParts for the '-' split, timeParts for the ':' split, and minute for the typo. I considered larger cleanups the code seems to invite. I could share the date-part parsing between the two methods, use DateTime.TryParseExact, or make the time fields fall back the way the date fields do. Each of those changes behaviour or error output, and this pass is meant to be purely about naming. The missing-part index error the comment mentions also stays as it is.

Edge cases are unaffected because no expression changes, only identifiers. The log messages still say "DateStringToDateTime ... error:" in both methods, even in the seconds-variant. I am leaving that text alone so log output matches. The same naming cleanup belongs in callers that use vague locals: in UserData, date1/date2 become dateFirst/dateToday and play_date becomes playDate. The "FIRST_DATE" PlayerPrefs key is untouched, so stored data still reads back. Other call sites probably deserve a look too.

A test should pin down that a valid "yyyy-M-d" string and a valid "yyyy-MM-dd HH:mm:ss" string give the expected DateTime. It should check that a non-numeric date field falls back to its default with an error logged, and that a string with no time part still throws. That way the renames can be shown to preserve behaviour.